Several tests check parsing on a device whose language writes decimals with a comma. Each one swaps the thread's culture to pt-BR and restores it in a try/finally, copied inline. The copies are noisy and easy to get wrong. Each test should state this once, in one shared and readable form.

In this fleet test, the mothership bonus check saves Thread.CurrentThread.CurrentCulture and sets it to pt-BR. It asserts that getBonus() is 1.04 to 3 places, then puts the old culture back in a finally block. The same save, set and restore block sits in the loading, report and combat tests. Every copy needs the System.Globalization and System.Threading usings. If one copy ever forgets the finally, a culture can leak into later tests on that thread, and that is the real risk.

I'll put one static helper on Session, which the tests already share. It takes an Action, runs it under pt-BR and always restores the culture. Here the single assert becomes a one-line lambda. After that, this file no longer uses the two usings, so they go. An xunit attribute that sets the culture was an option, but it would cover the whole test, and the report test only wants the culture around loadAttacks. The assert and its tolerance stay exactly as they are. The test still pins down that the 2 % per level bonus parses the same under comma decimals.